The test suite lists the nine grid button names, Button1 to Button9, in two separate places: once inline in the Play helper module and once as a field on GameTests. The repeated "grid fully reopened" assertion is also copied across several tests. I want a single shared list of the grid's button names that both the helpers and the tests use, so the tests stay consistent and easier to read.

Right now ScoreTo in the Play module builds "Button1".."Button9" inline with Enumerable.Range and Select every time its loop runs, and it picks the first button whose text is not "ガッ". GameTests keeps its own ReadOnly Grid array built the same way. If the grid ever changes, someone has to edit both places and keep them in step. The tests also repeat the same Assert.All check, that every grid button shows the open face, in several places.

I'll put a Friend ReadOnly Grid array in Play, since it is a module and the tests probably already call TextOf and Click from it without qualifying them. Then I'll drop the field from GameTests so Grid resolves to the module member, and have ScoreTo call Grid.First. Building the array once also stops ScoreTo from rebuilding the sequence on every pass. While I'm in GameTests, I'll pull the repeated assertion into a small private AssertGridReopened helper. Behaviour must not change: the existing score, reset and high-score tests should pass untouched. Anything else that declared its own Grid still needs a look so it doesn't shadow the module member.